Subscribing objects from several threads at once can corrupt or throw from the static per-type reflection caches. These are the cached base-type lists and the cached extender-field getters. Both are plain dictionaries that are read and written without coordination. Subscribing from any thread should be reliable.

Separately, an event handler marked AllowMissingOrWrongSignature still fails with "No public event member named ... was found" when the source lacks the event. This contradicts the documented meaning that it relaxes the missing-event case as well as the signature checks. Only AllowMissing currently avoids the exception.

Right now AllBaseTypes does a TryGetValue on AllBaseTypesCache and, on a miss, writes the computed list back. The extender-field lookup does the same with EnumerateExtenderFieldsForTypeCache, building a list of getter delegates from GetExtenderFieldsForType for each base type. Neither access is guarded. If two threads hit the same dictionary and one is inserting, the dictionary's internal state can be corrupted or the other thread can throw. The simplest fix that keeps the existing Dictionary fields is to lock on each cache object around the whole check-then-populate block. Each value is then computed once and readers never see a half-inserted entry. The extender-field lookup calls AllBaseTypes while holding its own lock, so the locks are always taken in the same order: the fields cache first, then the base-type cache. AllBaseTypes never takes the outer lock, so no deadlock arises. A concurrent dictionary with GetOrAdd is an alternative, but it means changing the field declarations. It can also run the factory more than once, which is harmless but wasteful. Locking is smaller and keeps the declarations as they are. Holding the lock while reflection runs briefly serializes first-time lookups, which is acceptable for a cache.

The second problem is in the handler-binding path. When the named event is missing, the code throws unless Relaxation equals AllowMissing. The comment right above says AllowMissingOrWrongSignature also permits skipping, but the condition ignores it. I'll extend the condition so both relaxations skip instead of throwing. Later checks for AllowMissingOrWrongSignature should already behave as intended, but I still need to confirm that what happens after the non-throwing branch is really a skip for both values.

Tests should cover two things. The first is many parallel subscriptions of fresh types that never throw and always yield the same cached list. The second is a handler with AllowMissingOrWrongSignature whose event is absent on the source: it should subscribe without a SubscriberException. With no relaxation, it should still throw.